The generated partial class ContractNoticeViewControllerGenerated, which is split across several files, does not build cleanly. Several view-element fields (the financial settings table and parts of the define-payment-plan row, among others) are declared in more than one partial file. The base class's model type argument is probably ambiguous, since more than one imported namespace appears to offer a ContractNoticeViewModel. The files also carry many unused imports. I want each field declared exactly once across the partials, the model type to resolve without ambiguity, and the unused imports gone. The view itself should behave exactly as it does now.

In this partial, the class derives from BusinessLineControllerBase<ContractNoticeViewModel>. It imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models, so the short name is probably ambiguous. I will spell out AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel here, and do the same in every other partial so they all agree on one base type. Keeping two imports that both supply the short name invites the same ambiguity elsewhere.

This file declares _tblFinancialSettingsTable, whose comment says this file only links the payment plan row to it. It also declares _trDefinePaymentPlanRow, _tdDefinePaymentPlanFieldCell and _trDefinePaymentPlanRowTdCell3. Fields in a partial class share one member space, so any second declaration of the same name elsewhere is a compile error. Two of the other partials also declare _tblFinancialSettingsTable, and they appear to be dropping their copies too. So before I remove this file's declaration, I need to confirm exactly one declaration survives somewhere. The same goes for the three payment-plan fields, which I expect to be owned by another partial. I keep _tdDefinePaymentPlanLabelCell, _lblDefinePaymentPlanLabel and the proof-of-deposit fields, because nothing suggests they are duplicated. The builder code here still uses the removed names, which works as long as another partial declares them.

I also drop imports this file no longer uses: MvcBase.Dependency, ResourceProfile, CommonBusiness.Mvc.ModelState and BL.ViewLines. I should check that none of them carried an extension method the builder code relies on. If this output comes from a template, the template probably needs the same fix, or the duplicates will come back on the next generation. The real check is that the project compiles without duplicate-member or ambiguity errors. A test should then render the contract notice view and confirm that the financial settings table still contains the payment plan and proof-of-deposit rows as before.